The status enum in FENTATIA.Common accepts only its canonical names (Invalid, InProgress, DoneOk, DoneWarning, DoneError, NoMessage). Callers use other words for the same states, such as Ok, Success, Running, Error or Failure. Those names should refer to the existing states, with no mapping code at each call site.

Today the enum defines only the canonical members, such as DoneWarning = 3, DoneError = 4 and NoMessage = 5. Any caller that writes or parses another word for a state fails to compile or fails to parse. The file also imports FENTATIA.Localization, which the enum itself probably does not need, so I drop that import. A translation table or extension method would work, but adding alias members set equal to the canonical ones keeps every name pointing at the same underlying value. Existing numbers stay the same, and nothing new needs to be called.

Aliases have side effects. ToString on a value with several names may return any one of them. Enum.GetValues may yield repeats, so any loop over the values needs a look. A switch that lists both Ok and DoneOk becomes a duplicate-case error. The lowercase names unknown and wip only match a case-sensitive parse in that exact case. A test should pin down that each alias equals its canonical member, that Enum.Parse of an alias returns the canonical value, and that the set of distinct values has not grown.